When the game runs under the Player, SegTar still talks to the fixed production events address, so it never reaches the local server the Player starts. As a result, the device never gets its token, the player's details (level, currencies) go nowhere, and the session report sent when the game goes to the background is lost. SegTar should reach the Player's events server from the very start, the same way the game server already does. If a session report fails because the server is down, it should be kept, and the next session's report should count both sessions.

Right now `STEServerConstants.kSTEServerLiveServer` is a compile-time constant holding the production URL. Nothing the Player does can redirect it. The game server is already redirected through the `GAME_SERVER_URL` environment variable, which the boot code sets from `server.Url`. SegTar has no equivalent, so under the Player its init call, the 107 details message and the 140 session report all aim at a host we do not run.

I'll follow the existing pattern instead of adding a build symbol or changing the constant's value. `kSTEServerLiveServer` becomes a static property that returns `SEGTAR_SERVER_URL` when it is set and non-empty, and the production URL otherwise. Boot then sets that variable from the local server's SegTar URL next to `GAME_SERVER_URL`. Real builds that never set the variable behave exactly as before. One risk: turning a `const` into a property breaks any caller that uses it where a constant is required, such as a switch label, an attribute argument, or another const. I still need to check how callers use it. The stage and dev constants stay as they are.

On the server side, `LocalGameServer` needs to expose a `SegTarUrl`, answer the SegTar requests, and hand out a device token. It should also record what each device sends under `server/segtar`. Tests will read that record through something like `GameServer.SegTarMessages(...).Device(game_id)`, which returns the device's token and a `sent` array of typed messages. Reading from disk matters because one test checks the record after the server has been disposed.

The first test boots, runs the loop, and checks that `SegTarEventsManager` is initialized and that its device token equals the token the server recorded. It also checks that exactly one 107 message carries level 1 in `l`, and `Coin` equal to `SCUserDetailsManager.Instance.GetCoinsCount()`. It then pauses the loop and checks for a single 140 report with session 1, and that the server's answer brought `sessionuserdata.dat`'s session back to 0. The second test pins the failure path. It stops the server before pausing and expects no 140 recorded. Then a second process on the same root pauses against a live server and expects a single 140 with session 2, showing that the unsent count survived and was added to. The tests need `System.Linq` and `System.Text.Json.Nodes` for the filtering helpers.